When the pointer leaves an ElviLor chart during a drag and comes back with the button still held, the restarted drag is wrong. A chart that has no recorded press point gets DragMove calls without ever getting DragBegin, and a stale press point from before the leave can be reused. Every drag, including one restarted after a leave, should begin at the pointer's real position.

Today OnMouseLeave, when leaving is not allowed, sets isDragging to false but keeps movePosDict. When the button is still held, the next move begins a new drag and calls DragBegin only for charts found in movePosDict. The existing comment admits the gap. A chart with no entry gets no DragBegin, yet isDragging is already true, so later moves call DragMove on a context that never began. A chart that does have an entry begins from its old press point, which can be far from where the pointer re-entered.

I could also stop DragMove for charts without an entry. That would leave those charts dead for the rest of the gesture, though. Instead, in the sync path and in the single-chart path, I fall back to DragBegin(e.GetPosition(chart)) when the chart has no press point. I also clear movePosDict on leave, so the press point from before the leave is never reused. A test should leave with the button held, move back in, and check that DragBegin runs once per chart at the current position before any DragMove. It should cover sync mode and single-chart mode, and check that isLeavingAllowed still keeps the original drag going.